Column and bottom-strip placement in the form layout is wrong. When a bottom strip is carved off a form area, it sits at the right vertical offset but keeps the full area height, so it spills past the bottom of the form. When the column layout puts the column on the right, the column is still drawn at the left edge, and the remaining content area starts at the column's offset, so it overflows the right edge. The column should sit on its configured side, the content should fill what is left, and no piece should overlap or go outside the original area.

In the bottom-strip case, I build V_Cloc_6 with f_Top set to the parent's top plus V_R_H minus V_Hcol, then shrink the parent to V_R_H - V_Hcol. But f_H is V_R_H, so the strip is as tall as the whole area and hangs V_R_H - V_Hcol pixels below it. Its height has to be V_Hcol, which makes the strip and the shrunk parent exactly cover the original rectangle.

For the vertical column, V_Wc comes from M_Get_column_pos_pixels. V_Cloc_7, the column itself, always gets f_Left = V_Left. In the else branch, V_Cloc_9 is the leftover area of width V_R_W - V_Wc, but it is placed at V_Left + V_R_W - V_Wc. That is where a right-hand column of width V_Wc would start, so the leftover runs past the right edge by V_R_W - 2·V_Wc. The column and content offsets are swapped. I make the column depend on M_Get_column_layout(V_Handle): when it returns 2, the column starts at V_Left + V_R_W - V_Wc; otherwise it stays at V_Left. The else-branch rectangle then goes to V_Left. I am assuming the else branch is the right-column path that goes with layout 2. That is probably true, but I still need to check the condition on the branch and whatever the other branch does for the left-column case, so the two halves stay consistent. I keep the layout check inline rather than adding a new variable, because it is used in only one place.

A test should check that, for each layout value, the column rectangle and the content rectangle tile the original V_Left/V_Top/V_R_W/V_R_H area with no gap or overlap. It should also check that the bottom strip plus the reduced parent height add up to V_R_H. Edge values worth covering are V_Wc equal to 0 and equal to V_R_W, and V_Hcol equal to V_R_H.